The "Make Public" command on a source file item is enabled or disabled based on whether the file can be made private, not whether it can be made public. The availability check should ask about the public visibility, matching what the action itself does. Otherwise the menu can offer an action that fails, or hide one that would work.

In the command-status switch of SourceFileItem2, MakePrivate asks ProjectEditor.CanSetFileVisibility with false, and MakePublic asks with false as well. The comment even says it uses the same value as MakePrivate. The comment in the fix claims that the MakePublic action passes true, but I should confirm that in the action handler rather than assume it. If it does, the enablement check and the action disagree. A component or target that allows private files but not public ones would then show an enabled "Make Public" that fails, and the reverse case would wrongly disable it.

The fix is to pass true for MakePublic and update the comment so it says the value matches the action. The rest of the condition stays as it is: CanModify, and the entry not already being Public. Tests should use a project editor that allows only one visibility and assert that MakePublic's enabled state follows the true query while MakePrivate's follows the false query.